Several of our C# gameplay scripts (the separat_solder_ai ground-unit AI, ZMEN_AI, ZOMB_AI, SOLDER_AI and others) still depend on the Boo and UnityScript runtime libraries. They reach for Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang helpers, and use StartCoroutine_Auto, for things plain C# and the standard Unity API already do. That ties the project to assemblies we want to stop shipping, and it makes these scripts hard to read. I want these scripts to build against UnityEngine alone and to read like ordinary C#. Soldier, zombie and ragdoll behaviour in game must stay exactly as it is.

The soldier AI script imports Boo.Lang.Runtime and UnityScript.Lang for one real use. CopyTransformsRecurse walks the children of dst through UnityRuntimeServices.GetEnumerator, coerces each item to Transform with RuntimeServices.Coerce, and calls UnityRuntimeServices.Update on the enumerator after each step. Transform already enumerates its direct children, and Transform is a reference type, so the write-back through Update does nothing useful. A plain foreach over dst with a Transform loop variable does the same walk. For each child it looks up the same-named direct child of src and recurses when one exists. Children with no match keep their own pose, as they do now.

The rest is tidying that should not change behaviour. Both Instantiate calls cast the returned Object to Rigidbody or Transform. The generic Instantiate overload returns the argument's type, so the casts can go. That only compiles if projectile is declared as a Rigidbody and deadReplacement as a Transform, and I need to check those field declarations before relying on it. The spawn position is rebuilt component by component from objStartFireBall.position, which is the same as passing the position directly. In Detonate a local named transform hides base.transform. Renaming the local to corpse lets both uses read naturally.

The small expression changes need care. `!(hitPoints > 0)` becomes `hitPoints <= 0`. These match for integers and for every ordinary float, but not for NaN. If hitPoints is a float, a NaN value would count as dead today and would not count as dead afterwards. I should confirm hitPoints' type and accept that gap knowingly. Dropping the `(float)` casts on MinDistance and on the 10-degree angle threshold relies on implicit int-to-float conversion, so the comparison is unchanged. The same holds for WaitForSeconds(Random.Range(3, 6)) in ZMEN_AI, which still draws an integer. `false != pSolderPlay` is simply `pSolderPlay`. The local names num and vector become dist and forward for readability.

The empty public Main method is left over from the script runtime. Unity does not call it on a C# MonoBehaviour. Before deleting it I want a quick search for SendMessage or BroadcastMessage calls naming "Main", in case something reaches it by string. The MinusSolder message sent to objScript stays as it is.

The same clean-up runs through the sibling scripts. ZMEN_AI has the identical CopyTransformsRecurse pattern and should get the same foreach. StartCoroutine_Auto becomes StartCoroutine. In SOLDER_AI and ZOMB_AI, calling GetComponent<Collider>() on an element of the Collider array returned by OverlapSphere just returns a collider on the same GameObject, so its name and transform come out the same and the call can be dropped. Self-exclusion checks that compare colliders stay as they are. Unused locals that only held the results of Instantiate for sounds and effects can go. After all of this, the Boo and UnityScript using directives should have no remaining uses, and the project should build without those assemblies referenced.

To verify, the first check is a clean compile with the Boo and UnityScript assemblies removed. In play, a soldier should take damage until it dies, call Detonate and send MinusSolder only once, and ignore further hits. Its corpse should appear with nested bones matching the living pose. Zombie and civilian ragdolls need the same pose check. Soldiers should still turn toward the drone and fire only when the muzzle is within 10 degrees of it. Projectiles should spawn at objStartFireBall with forward velocity.